The ČSN report and automatic calculation have several faults. Sources are never drawn in the boundary-condition image of the report. Saving the report under a name without an extension fails. After a report, a later mesh refinement can get the old temperature field pasted back over it. For a construction that never converges, the automatic calculation refines without end. The source count depends on boundary names instead of source names. Bitmaps, pens, fonts, labels and dialogs are never released. The report should be correct, should always finish, and should not leak resources.

The report export in Okna has several separate faults. ExpOKR draws the boundary layer and then reads Pole.OKR a second time for what should be the source layer. That second read paints the same boundary colours again, so sources never show in podm.png. The layer has to come from Pole.ZDR and be coloured with GetZDR. The source count has a similar mix-up. The loop that sets SumMZB runs over ZDR_Nazev, but its guard tests OKR_Nazev[m]. A source slot is counted only if the boundary slot with the same index happens to have a name, so the guard must test ZDR_Nazev.

The report directory is built with fi.FullName.Replace(fi.Extension, ""). When the user picks "Všechny soubory(*.*)" and types a name with no extension, Extension is empty. String.Replace does not accept an empty search string, so the export fails. Even with an extension, Replace would strip every occurrence of that text in the path, not only the ending. Path.ChangeExtension(name, null) removes only the real extension, and I use it for both the folder path and the relative link passed to FillHTML.

Solu_1 restores the saved temperature array PoleTMP into Pole.TMP but never clears it. Any later call puts that stale array back. After a report, the user can change the mesh density, switch to geometry and back to the temperature field, and get an array sized for the old grid. I clear PoleTMP as soon as it is restored, so it is used once. The min/max logic based on Fce.JEDN and the clearing of PoleTOK stay as they are.

AutomatVYP calls itself until |KritKonv| < 0.02, with no other exit. An empty construction never meets that test, so it keeps refining, growing the grid and the recursion depth, probably until memory or the stack runs out. I add an exit when Pole.rX or Pole.rY goes above 1024, which is the limit Soubor > Nový allows. That is better than a fixed pass count, because it matches the size the program accepts anyway. The check runs before each refinement, so the final grid can be somewhat above 1024 in one direction. The exit still calls TepToky and Solution, so the report is produced and shows the criterion as not met. I update the doc comment, which currently says there is no iteration cap.

The rest is resource cleanup. After Save, the bitmaps in ExpGeo, ExpOKR and ExpTMP are disposed. TmpHStup disposes its Graphics and bitmap, and creates one Font and one SolidBrush for the label loop instead of new ones on every pass. The per-column Pen is also disposed. The niceLabel progress labels are disposed after Hide in Nesta and AutomatVYP, and the DlgLinCin detail dialog after ShowDialog. In other files, the same disposal goes into Katalog's colour scale and the bitmap load/save. The legacy-format loop is changed to start rows and columns at 0 so the edge row and column are kept.

Tests should cover these cases. A report saved as "prot2" under the all-files filter should create prot2_files, and a drawn 10 W source should appear in podm.png in a colour other than the boundary grey. After the report, refining the mesh and showing the temperature field again should give Pole.TMP a width equal to Pole.rX. An automatic ČSN calculation on a new empty construction should end with rX between 1025 and 2048 and still produce output. The legacy save should keep row 0 and column 0.